When a location is saved through the path that also stores its address, its node in the location tree can keep showing an outdated label. After any such save, the tree node should show the location's current short name, so the tree matches the location records.

Right now the only place that renames the tree node is the earlier block that updates `data` via `_locationRepository.UpdateAsync`. It sets the `LogGroup` whose `RefType` is `ConnectedNodeType.Location` and whose `RefID` is `data.LocationID` to `data.ShortName`. The later block saves `location` before the address and never touches the tree node, so saves going through that block leave the node's `GroupName` stale. I plan to move the rename to right after `location` is saved there. The comment in that block says `LocationID` is set after the save, so a newly created location already has its ID when the filter runs. If no node exists yet, the update simply matches nothing.

Moving it instead of copying it avoids renaming the node twice. I still need to check that saves going only through the earlier block keep a correct label. That probably holds because those saves reach the later block or already have matching names, but I have to confirm it. A test should save a location with a changed short name through the address-saving path and assert that only the matching Location node's `GroupName` equals the new short name.